Several helpers leak resources. Clearing tooltips leaves the ToolTip objects alive, and saving the log leaves its writer and save dialog open. Looking up the default browser also fails when the registry command holds an unquoted path. These should release what they use and return the browser path.

ClearAllTooltips only empties the tooltips dictionary, so every ToolTip it held stays undisposed. I dispose each value before clearing. Log.Save has a catch that adds data to the exception and rethrows, but no cleanup. So sw and sfd, which are probably declared before the try, are never closed or disposed on either path. A finally block that null-checks both covers success and failure alike. I still need to check that nothing later uses sw after a close, which would make a second close a problem.

The browser lookup takes value.Split('"')[1]. That throws when the command string has no quotes. When the value starts with a quote, I keep the existing split. Otherwise I take the text up to the first space. An unquoted path that contains spaces would still come out truncated.

Tests should cover both command forms, disposal after ClearAllTooltips, and the stream being closed when writing throws.